The automatic logout fires from a background timer thread. It calls the menu logout directly, which rebuilds the menu and the display off the window's thread. A user action can also reset the countdown at that moment, and the reset can be lost. The logout should update the UI correctly, and a reset made while the timer ticks should always take effect.

The background loop ticks once per second. When Mtd.LogoutSecondsDefault equals zero it calls MenuClick(menuItemLogout) straight from the worker thread, and MenuClick rebuilds the menu and the display. That is UI work on the wrong thread. I will run the call through Dispatcher.Invoke. I prefer it to InvokeAsync because the loop waits for the logout to finish, and MenuClick resets the counter to Mtd.LogoutSeconds before the next decrement runs. The counter is also written from two threads: the loop decrements it, and MenuClick on the UI thread resets it. A plain decrement is a read followed by a write, so a reset can land in between and be lost. Interlocked.Decrement on the field closes that gap. It only needs a field passed by ref, which LogoutSecondsDefault probably is.

The list class used by this logic is being changed too. It now makes each change and raises its event on the UI thread with Invoke, so the logout code that touches bound lists stays consistent. The counter is never clamped, so logout fires only on the tick where it equals exactly zero. I am keeping that behaviour. A test should check that the automatic logout runs on the dispatcher thread and restarts the countdown. It should also check that a reset on the UI thread during the tick is not overwritten.